The AI decision actions (cast card, swap card slots, swap gems, use a planeswalker ability) fire the input dispatcher's callbacks and the view's ability-click callback with plain call syntax. That syntax probably no longer fits how those callbacks are now declared, which breaks the AI's actions. The AI should keep firing the same callbacks with the same arguments.

Right now each action gets the PlayerController and Card from the decision context. It then calls Dispatcher.OnCastCard, OnSwapCardSlots or OnSwapGems as if they were methods or bare delegates. The ability action calls view.OnClickAbilityEvent the same way, after checking that the view and the event are non-null. My reading is that these members are moving to an event type that can't be called directly. A UnityEvent-style object is a likely candidate, but I still need to check their actual declarations. Calling Invoke explicitly works whether the member is a plain C# delegate or an event object, so it is the least risky fix. It also keeps every argument exactly as it is now: player id and card id for casting; player id, card id and slot 0 for the single swap; the two gem vectors with true; and the ability index with currentPW.Planeswalker. Adding wrapper methods on the dispatcher would also work, but it would widen the dispatcher's surface for no gain.

The existing null check on OnClickAbilityEvent stays. For the Dispatcher members there is no null guard now and I am not adding one. If any of them can be unassigned, Invoke fails just as the direct call does, and that is worth checking. The slot-swapping loop elsewhere also calls OnSwapCardSlots with an incrementing startSlot, so it needs the same treatment. A test should check that each action reaches its listener once, with exactly these arguments.